Several test classes each keep their own copy of the helper that answers the next InfoMessage, and some tests repeat setup or path handling by hand. The test suite should share one answering helper and drop the copies and redundant steps, so the classes stay consistent and easier to maintain.

This class defines a private shared Responder that hooks AlAbrirse(Of InfoMessage), sets the DialogResult and closes the message. JobsMenusTests has the same copy. JobsMainButtonsTests instead closes the message inline, and its tree image export test wires CRIOReporting's translator, buyer data and assembly by hand. I want one Responder in the shared test helpers, probably next to AlAbrirse, so every class calls it. Then I can delete the private copies. The inline close in JobsMainButtonsTests becomes Responder(DialogResult.Cancel), which both sets a result and closes the message. The CRIOReporting wiring probably moves into Preparar, and I still need to confirm that.

In the export test, the value from DescomprimirArchivo is joined to the temp path before ReadXml. If DescomprimirArchivo returns a full path, which is probably the case but still needs checking, that join is redundant. Path.Combine returns its second argument unchanged when that argument is already rooted, so passing entrada straight to ReadXml reads the same file. The test should still pin down that the decompressed XML has three rows in the Caballo table.